Several lint checks use local variable names that misdescribe what they hold. In CheckLineFeedChars, the array of CR and LF characters is called goodLocation, although any match is reported as a problem. The names should say what the values are, so the checks are easier to read and maintain.

CheckLineFeedChars builds an array holding '\r' and '\n' and reports the node if IndexOfAny finds either one anywhere in its value. The array is named goodLocation, which suggests those characters are acceptable, or that the array marks some allowed position. That is the opposite of what the check does. Renaming it to lineFeedChars matches the method name and the existing comment. The behaviour stays exactly the same: same characters, same ">= 0" test, same LogMessage call.

The same clean-up runs across the other checks: onNodes becomes idNode, fileAttrPath becomes fileNode, localizedNode becomes neutralNode, and the misnamed categoriesCheckSilver loses its apologetic comment. Because these are pure local renames, no caller or public surface changes. The existing tests should keep passing unchanged; at most, one case should confirm that text with a CR or LF still triggers LineFeedCharsDetected.